Purchases on iPhone go through the Google Play wrapper: every static helper on IAPManager calls PayAndroidGooglePlay, so init, availability checks, product requests and buys never reach the iOS store. Restore only logs and does nothing. Separately, the editor quietly builds a fake store that lists prices from the product table, which hides real store behaviour. iOS should act like Android, and the editor should run with no store at all, so a buy does nothing and records nothing.

Right now IAPManager's InitIAp, IAPEnabeld, RequstProducts and SendBuyProduct all forward to PayAndroidGooglePlay.getInstance(), and RestoreProduct only logs. That is the wrong backend for iPhone, which probably reaches these helpers through IAPForIOS. I'll point each one at IOSStore: Init, CanMakePayments, RequestProducts, BuyProduct, and a real Restore. In PayControll.InitPlatformIAP the third branch picks IAPForEditor whenever Application.isEditor is true. I'm dropping that branch rather than keeping the fake store, because it masks missing store wiring. The editor then falls through to a null _activeIap and Init is skipped. I still need to check that every path through BuyProduct and RequestProductInfo copes with a null store, and that IAPForEditor has no other callers once it is no longer chosen.

For the tests, the "store answers unpaid" case becomes a Theory that runs on both "Android" and "IPhonePlayer". It pins down that iOS shows the same ready event and dialog and records nothing. The editor price-list test goes away, and with it the ShopItemData import. In its place, a "WindowsEditor" buy must produce no events and leave AntiSaveSystem.PayAmount at 0. The DLC test's expected result code moves from 1 to 0. I should confirm where that value comes from before trusting it.